In ResourceManager.LoadText, the local holding the embedded resource stream is called ImageStreamSource, although the method reads text and decodes it as UTF-8. The misleading name makes the method confusing to read, so it should be renamed to match what it holds.

LoadText opens a manifest resource stream from the ResourceManager assembly for InResPath. It allocates a byte buffer sized from the stream's Length, reads into it once, and decodes the bytes as UTF-8. The local is named ImageStreamSource, probably copied from an image-loading routine. Here it is just the stream for a text resource, so the name points readers the wrong way. I'll rename it to TextStream everywhere it appears in this method. That means the declaration, the Length used for the buffer, and the Read call.

This is purely a rename inside one method, so nothing outside it needs to change. I'm deliberately leaving the existing behaviour alone. That includes the single Read call whose return value is ignored, the lack of a null check when the resource is missing, and the stream never being disposed. Those are separate concerns from naming. No new test is really needed. An existing test that loads a known text resource and compares the returned string would confirm that behaviour is unchanged.